The menu's Owed Creditors and Phone Dialer buttons ask for the preference password first. If that password is wrong, the user should see "Invalid Password" and stay on a live, visible menu. No test pins this down today, so a regression that hides or closes the menu could go unnoticed.

MenuTests already drives the menu's private click handlers through CallPrivate on a SignedInMenu. Theories such as ClosingAScreenReturnsToTheMenu check that a screen hands control back to the menu. Nothing covers the path where the password prompt is answered wrongly. I'll add one theory over cmdOwedCreditors_Click and cmdPhoneDialer_Click, because both guard with the same prompt and the checks are identical. It sets p_strPassword(1) to "secret" and types "guess" into the InputBox. It then pumps messages and requires "Invalid Password" among the captured messages. Finally the menu must be neither disposed nor hidden.

The prompt is modal, so something has to type into it. LicenseTests.PasswordAnswer already does this for the "Password Required" box. Rather than copy it, I'll widen it from Private to Friend and reuse it. Also, MessageAnswers must answer OK for the error box, or the test would hang on it.